When a UI test hangs past the two-minute wait, every later test in the run also fails or hangs. The shared UI thread is still blocked, and they pile work onto a queue it never drains. There is a second problem: the button-clicking helper cannot dismiss a dialog that a worker thread shows, so such tests hang. Later tests should fail fast with a clear reason, and those dialogs should close.

Today Run queues the body onto the single UI thread and waits up to two minutes for it. On a timeout it throws TimeoutException. The queued action is still running, or still blocked, on that thread. The next test's Run adds its action to the same BlockingCollection and waits another two minutes for something that can never start. The test that actually hung gets buried under a string of misleading timeouts. I want to remember that a timeout happened and have every later Run throw InvalidOperationException at once, with a message saying an earlier test left the UI thread waiting. A simple module-level Boolean set on the timeout path is enough. Run is called from the test threads, and probably one test at a time, so I don't expect racing writers. Restarting the UI thread is not an option here, because Sandbox and the timers hang off the thread that StartUiThread creates.

The likely cause of the hang is the click helper. It calls button.PerformClick directly. When the form belongs to a worker thread's modal dialog, that is a cross-thread call, and the click never wakes that thread's message loop. When InvokeRequired is true I will BeginInvoke PerformClick onto the owning thread, which runs the click there and pumps its loop. I use BeginInvoke rather than Invoke so the caller cannot deadlock if the dialog's thread is busy. A test should show a dialog from a worker thread, close it through the helper, and also check that a forced timeout makes the next Run fail immediately.